The diagnostics collectors look for install logs under the per-user local app data Temp folder. An elevated install writes its logs under the machine-wide application data Temp folder instead, so those logs never get collected. The collectors should gather logs from where elevated installs actually write them.

Right now this collector builds its install temp path from Environment.SpecialFolder.LocalApplicationData plus "Temp". If that directory doesn't exist, it falls back to Path.GetTempPath. An elevated install puts its logs under CommonApplicationData\Temp, so the collector either reads the wrong user's temp or falls back to the process TEMP, and it misses the install logs either way. The fix is to build the path from CommonApplicationData. I'll keep the existing fallback to Path.GetTempPath for when that folder is missing, and I'll update the comment to say why the common folder is used.

The sibling collector builds the same path with a variable named localAppDataDir. It needs the same switch to CommonApplicationData so the two stay consistent. That collector also marks the fallback TEMP as already copied so it doesn't copy it twice, and that logic should still hold. The local variable names, windowsLocal and localAppDataDir, will no longer describe what they hold, which is worth noting. A test should pin down two things: that the resolved directory is CommonApplicationData\Temp when it exists, and that it falls back to Path.GetTempPath when it doesn't.